When the teleporter fires with a non-negative rotationY, the player does not end up facing that direction. The value is treated as a raw quaternion component, not as an angle. Level designers expect rotationY to be a yaw in degrees, for example 90 to face sideways, and need the player to turn to exactly that heading.

Right now TeleportPlayer copies player.transform.rotation, which is a Quaternion, sets its y field to rotationY, and assigns it back. That writes the quaternion's y component directly, so a value like 90 produces an unnormalised, meaningless rotation. The comment even admits this. The fix is to read the rotation as eulerAngles, set the y angle, and rebuild it with Quaternion.Euler. This keeps the existing pitch and roll and replaces only the yaw. I won't set transform.eulerAngles directly; keeping the temp-variable shape matches the surrounding code. The negative-value sentinel that means "leave facing unchanged" stays as it is.

The transport code in ErrorMessageScript has the same quaternion-y bug for transportR, so it needs the identical fix and a comment saying R is the yaw in degrees. For tests, I'll give the teleporter a rotationY of 90 and assert that eulerAngles.y is 90 within a tolerance. I'll also use 90 for the second transportR entry, leaving the first at -1, and assert the yaw after the second transport.